The backup button test writes racecontrol_db.db into the real Backup_RaceControl folder under the user's Personal directory, and its cleanup deletes that file unconditionally. If the user already had a real backup there, running the test suite destroys it. The test should leave whatever backup existed beforehand exactly as it was.

The test computes the Backup_RaceControl folder and the path of the copy racecontrol_db.db inside it. It records whether the folder already existed, clicks btnBackup, and then in the finally block calls File.Delete on the copy. It removes the folder only if it did not exist before. So the folder is already restored properly, but the file is not: a genuine backup left by a real run of the application is wiped by the test. I could point the test at a temporary folder instead, but the path comes from Environment.SpecialFolder.Personal, probably inside the form's code. That means redirecting it would mean changing production code, and snapshotting is simpler.

So before the click I read the existing copy's bytes with File.ReadAllBytes, or keep null if there is none. In the finally block I write those bytes back if they existed, and otherwise delete the file as now. This mirrors the pastaExistia pattern. Because the folder existed whenever the file did, the folder-removal condition stays correct. The assertions themselves do not change. While here, I'm rewrapping an overlong doc-comment line on Atletas.